Animation calls to the juiciness component across the game pass bare integers for the animation kind and easing type, as in addAnimation(6, 1, ...) or addAnimation(3, 2, ...). Nobody reading the rating buttons, pause table, dots, operators or level selector can tell what these calls do without opening the juiciness script. The call sites should name what they mean so the animation code is readable and less error-prone. Visual behaviour must stay exactly the same.

In the rating "no" button, both the enjoyed-without-rating branch and the NOCLICKED branch slide the level-completed table with addAnimation(6, 1, y, 0, 1) and shrink the rating table with addAnimation(3, 2, 1, 0, 0.5). The first two arguments are an animation kind and an easing. Judging from the other call sites, 3 is a zoom, 5 and 6 are X and Y translations, 0 and 8 hold an object hidden by scale or by alpha, and 7 is a fade. For easing, 1, 2 and 3 look like out-back-cubic, out-cubic and elastic. The idle animations also use 0 and 2 for rotate and vertical vibrate. I am replacing the literals with named public constants on scr_Juiciness: ZOOMIN, TRANSLATEY, OUTCUBIC, OUTBACKCUBIC and the rest. I considered an enum, but the method signatures and EasingContainer already take ints. Int constants leave those signatures, and any inspector-serialized values, untouched.

Each constant must equal the literal it replaces, or animations will silently change. The kind and easing sets overlap numerically, and setIdleAnimation has its own numbering. So I have to map each literal using its argument position, not its value alone. Every caller needs converting: the pause table, dot, operator, tutorial bubble, main name, level selector, and probably more. A test should check each constant's value and confirm the rating table still shrinks and the completed table still slides exactly as before.